Picking a symbol from the palette insert command does not place anything. The command works out the block to use, switches to the HBA layer and hands off to a Lisp call, `Quavavan_InsertBlock`, but as far as I can tell nothing registers that call. The user gets no block, and the drawing is left on the HBA layer with attribute prompting in whatever state it was. The call should insert the chosen block at a point the user picks. It should apply the usual frame, range and scaling to what was inserted, then put the previous layer back and turn ATTREQ back on.

The palette insert command reads the symbol and options, and when the symbol file and the mounting-height rules file both exist it looks the symbol up in the jackets to get `contType`. It then saves CLAYER into `clayer`, sets the HBA layer through `Styles.Styles.SetLayer`, and sends `(Quavavan_InsertBlock "…")` to the active document, escaping any quotes in the name. I can't find anything that answers that Lisp call, so the command stops at that point. Nothing is inserted, and the saved layer and the attribute prompting are never restored.

I'll add a `LispFunction` with that exact name in this class, so the string the command already sends reaches it. I'm keeping the hop through `SendStringToExecute` and not doing the work inline. A Lisp function runs in document context, where `Editor.Command` is synchronous, and that lets me run a real `_.insert` with a pause for the insertion point. Building a `BlockReference` straight into the database is the other option. I don't want it, because it would lose interactive placement and the standard attribute prompting that users expect from INSERT.

The function takes the last text value from the result buffer as the block name and returns if there is none. It calls `Quavavan_SetAttPromptSystemVariable` with the same args so attribute prompting is set the way that helper decides. It then runs insert with a pause for the point, scale 1 and 1, and rotation 0. The user can cancel at the point prompt, so I can't assume something was inserted. I take `SelectLast` before and after the command and treat it as an insertion only if the after result is OK and either there was no last object before or the first object id differs. Only then do I run `Quavavan_SetFrameAndRange(null)` and `MelviTo.torlelinMelviTo.Solbelor_ScaleLast(null)`, both of which act on the last object and would otherwise hit whatever happened to be last. After the insert, whether it happened or not, I set CLAYER back from `clayer` when it is not null and set ATTREQ to 1.

While I'm here I'll build the fixed paths with `Path.Combine`. That covers the rules file, the tool palette and oneline palette catalog paths, and the standard palette path under ROAMABLEROOTPREFIX. The results are the same strings as today: the first part ends in a backslash or is trimmed of one, and the trailing backslash on the catalog folders stays. So this is a tidy-up only. It is worth confirming that `System.IO` is already imported, since `File.Exists` is used.

For tests, the palette insert should place the named block at the picked point and end with the original layer current and ATTREQ at 1. A cancelled insert should leave no new object and must not trigger the frame/range or scaling work on an earlier entity. The palette commands should set the catalog paths they did before.

The palette form has controls without names. The shared test helper `Fill` needs to match those by control type when the name is empty so a test can drive the dialog, and that change goes alongside.